The generated gameplay scene is too cramped for the play tests. There is no floor behind the start, so a player who turns round cannot run on open ground. The waypoints sit on the same line as the obstacle. Power-ups are hard to touch while running. The floor, waypoints and pickups need to give scripted play, such as running behind the start or falling off an edge, reliable room.

Right now `BuildGameplay` puts the floor at z 28 with a depth of 44, so it spans roughly z 6 to 50. The new tests turn the player round from the start and run at walk speed on "the open floor behind the start". The fall test also expects a reset to a safe position near (-39, 1, 12). With the current floor there is almost no ground behind that point. I will centre the floor at z 16 with a depth of 72, so it spans about z -20 to 52. That keeps the far end past the obstacle at z 44 and gives a long run-up behind the start. The 12-unit width stays the same, so stepping off the side still works for the fall test.

The waypoints at z 33 and 38 share x -39 with the obstacle and the player's straight path. I will shift them to x -38 so they sit slightly off that line, though I still need to check how the spawning logic uses them. Power-ups get a default BoxCollider. I will size it to 1.5 on each axis so a running player reliably touches the pickup. Tests should check that the player reaches walk speed on the floor behind the start, and that falling below -50 returns the player to the safe point.